Building a Geometry from XML fails when the "type" element carries the document's namespace prefix. The type is looked up without a prefix, while calculationMethod and usageTypes use the default prefix, so namespaced documents get "Invalid discriminator specified." The type check should resolve the prefix the same way as the other fields.

The XML constructor of Geometry reads three elements. It calls GetGeometryTypeFromElement for "type" with string.Empty as the prefix. The fields calculationMethod and usageTypes go through TryGetStringFromElement and TryGetStringArrayFromElement with defaultPrefix. If a document qualifies every element with defaultPrefix, the type lookup probably finds nothing or the wrong node. The discriminator then does not match Type and a JsonException is thrown, even though the element is present. The fix is to pass defaultPrefix to the type lookup so all three fields resolve the same way. I am keeping the JsonException, because the existing comment explains that callers catch one exception type for both formats. I only update the comment so it no longer describes an empty prefix.

One edge case needs a look. A derived record or caller may pass an empty defaultPrefix for un-namespaced XML, or XML where only "type" was unprefixed. I still need to check how GetGeometryTypeFromElement handles an empty prefix, and whether any fixtures depend on the old mismatch. Tests should pin three cases. First, namespaced XML with a prefixed "type" now constructs successfully. Second, a wrong type value still throws JsonException. Third, XML with an empty defaultPrefix still parses.